Many helpers, including GetCandidateSortDescription in CorridorZoneBuilder, put a computed value into a local variable and then return that variable on the next line. This adds noise and makes small methods harder to read. They should return the expression directly, with no change in behaviour.

GetCandidateSortDescription picks a type text depending on whether the candidate is an origin, a destination or neither. It then formats a description with the invariant culture from the scope text, the type text, LinkId, GetLinkNumber() and GetEndpoint(). It stores that string in a local named description and returns it. The local adds nothing because it is never read again, so I return the string.Format call directly. The arguments stay in the same order and keep the same culture and lookup keys. The typeText local stays, because it keeps the format call readable.

The same store-then-return pattern shows up in the format helpers, the grid cell helpers and the link endpoint properties, so I am cleaning those up in the same pass. Other files probably need the same look. Nothing should change in behaviour. Existing tests of the sort description output should pass without edits, and one that pins the exact text for an internal-transfer origin candidate would confirm that.